The Ladder game breaks when a lesson file has more English entries than French ones. It hits an index-out-of-range while reading the English words. It should load such a lesson cleanly and size the board from the French entries. Unevenly translated lessons happen, and they should not stop the game.

In LadderController, the loop over "//englishtext" nodes writes each value into english[count++] with no bound. The array appears to be sized from the French side, so one extra English word walks past its end and throws IndexOutOfRange. The later loops run up to count, which makes count the place to cap. I will guard the write so it only stores while count is below english.Length and skips the surplus entries. I could resize the array to fit the English nodes instead, but the board is laid out from the French count, so unmatched English words have nowhere to go. Dropping them is the right result. The case with fewer English words than French probably needs a separate look.

The test starts the Ladder scene against a copy of lesson6 with one extra English-only word appended. It points LANGGAME_RESOURCES at that copy and restores the variable afterwards. Then it asserts that Engine.Log holds no IndexOutOfRange entry.